When this tree-refresh routine runs while a caller already has an update block open on ultraTree1, its cleanup ends that caller's update early. The caller's batching is then cut short. The routine should end only an update it began itself, so outer update blocks stay intact.

Right now the routine calls ultraTree1.BeginUpdate only when IsUpdating is false, so it avoids nesting. In the finally block, though, it checks IsUpdating again and calls EndUpdate whenever that is true. If a caller already had an update open, IsUpdating is still true at that point, so the routine closes the caller's block. That asymmetry is the bug. The comment even describes it as ending the update "even when the caller had already begun one."

I'll capture the decision once in a local bool, beginUpdate, set from !IsUpdating before the try. The finally block will test that same flag, so EndUpdate runs only when BeginUpdate ran here. Re-checking IsUpdating in the finally block can never tell the two cases apart, so this is the direct fix. Tests should cover two cases. When the tree is not updating beforehand, it is not updating afterwards, including when an exception is thrown. When a caller has begun an update, IsUpdating is still true after the routine returns.